Two circle colliders register a hit only when they overlap deeply, not as soon as their edges touch. Two radius-10 circles whose centres are 18 apart are reported as not colliding. Circle-to-circle checks should report a collision whenever the centre distance is less than the sum of the two radii. Saved circle settings should also keep the exact radius rather than an integer copy of it.

Both circle-to-circle paths compare `Vector2.DistanceSquared` between the two positions against `CollisionRadiusSquared + CheckAgainst.CollisionRadiusSquared`. Those paths are the inline branch in the collision check and `CheckCircleToCircle`. Adding two squares is not the square of the sum. For radii of 10 the threshold comes out at 200, not 400, so circles collide only when their centres are closer than about 14 units. I'll replace the threshold in both places with `(CollisionRadius + CheckAgainst.CollisionRadius)` squared. That keeps the cheap squared-distance comparison and avoids a square root.

The comparison stays strict, so circles exactly touching, at distance 20 with radii of 10, still do not collide, and the existing null assertion stays valid. A test should pin a case between the old and new thresholds, such as radius-10 circles 18 apart, and keep the 10-apart and 20-apart cases. The circle-to-rectangle path calls `CheckCircleToRectangle` with the squared radius, and whether that helper uses it correctly still needs a look.

Separately, when storing settings I'll pass `_CollisionRadius` directly instead of `Convert.ToInt32` of it. Converting a non-integer radius to int loses its fraction on save. This probably needs an `AddStoredSetting` overload that accepts the radius's type, and loading has to read it back the same way.